Item icons are loaded everywhere through a loader whose name says "official", though it is simply the general way every panel, tooltip and spawn marker gets an item icon. The wanted outcome is one plainly named, shared icon loader used consistently in every caller, with no change to which icon appears.

In ContentSpawnManager the spawn visual icon picks an item name: "百岁香" when the key contains "药", otherwise "藏宝图". It then tries the large icon for that name, the small icon, the large and small "藏宝图" icons, and finally the small "制造指南书" icon. It returns null only when none of these load. Every step goes through OfficialItemIconLoader, as do the bounty, achievement, wheel, shop, tooltip, mount, avatar and fabao callers.

I am switching all of them to ItemIconLoader rather than keeping the old name as a thin alias, because two entry points for the same lookup would drift apart. Here I only swap the type name and leave the order of the fallback chain exactly as it is. Positional calls carry over unchanged. Callers that use named arguments need checking, since the loader's flag is called useBigIcon rather than load. Some files also need an extra using directive, probably because the new type lives in a different namespace. A test should check that a key containing "药" still resolves to the same texture as before, and that the result is still null when no icon in the chain loads.